Several edit and gradient controls misbehave at their edges. Gradient percentages set to a negative value should not stick: a panel's fourth split should end at 5, and a button should keep its previous value. In the date edit, digits typed after End must not overwrite the completed date. Japanese era dates must respect era limits: 平成 starts on 1989-01-08 and has no year 32, and 令和 dates should convert correctly. In the numeric edit, typing a non-negative value must not discard a user-set ForeColor. FixDecimal must not go above what the value allows, and the text must keep showing two decimals.

The existing tests cover the normal paths but not these edges. The gradient panel test only checks that an oversized Percent1st2nd ends at 5 and that Percent2nd3rd stays at 90. The date edit test types a full date, presses End and reads it back. The date value test covers leap days. The numeric tests check that a negative value turns the text red and that large values clamp to 999.99. Each gap hides a fault I want fixed, and I want a test that fails today for each one.

For the gradients, I will pin down two rules. Setting Percent3rd4th to -10 on the panel should leave it at 5. Setting Percent1st2nd to -10 on a GradButton should leave the value it already had, which I read before the assignment. For the date edit, I go Home and then End, type "06", and press Right. The text should still start with "1924/05/17" and StrDate should still be "19240517". So typing after End has to behave the same as typing straight through the last part. The caret's place after End is probably the cause, but that still needs a look.

For era handling on TDateValue, I build a 平成 date as year 1, month 2, day 20, then move it to month 1. Day 20 should survive, because January 20 of 平成 1 exists. Day 7 should throw InvalidDayDataException and day 8 should give 1989-01-08 from GetDateTimeValue. Year 32 should throw InvalidYearDataException, since 平成 ended on 2019-04-30. Switching to 令和 year 2, month 3, day 4 should give 2020-03-04. The order of the setters matters. Month is changed while day is already 20, so the check must run against the era's real start and not reject the change too early.

For the numeric edit, I reset Value to 0, set ForeColor to Blue, and type "7". The color should still be Blue, so only negative values should override the color. Any other value must leave the colour the user chose. For the decimal edit, FixDecimal set to 5 should read back as 2, and Value 12.5 should display "12.50". The limit there probably comes from the two decimal places that the 999.99 cap already implies. The other test files are getting matching edge cases for the file operation, view mode and virtual-list code.